The character renderer works, but parts of it are hard to read and maintain. Many locals have meaningless names, such as the appended fall and tumble entries, the flag that decides whether a skinned mesh is kept, the baked mesh, the bone index counters and the render count array. Casts that do nothing clutter several expressions. A private helper's name suggests it touches an animation buffer, when it only copies one counter into another. I want the file tidied so the names say what things are. Behaviour must stay exactly the same: same animations, LODs, dispatches and buffer contents.

The renderer does a lot of setup. In the awake path it clones the avatar and, outside the main menu, appends the fall, tumble, get-up and a padding fall entry to `Animations`. It then walks the clone's skinned meshes and destroys any that no LOD without a minimum distance lists. Later it bakes each LOD mesh, builds the skeleton base arrays, and each frame sets up and dispatches the LOD and skin compute kernels. None of this is broken. The problem is that the locals carrying the meaning are called `oaad`…`oaad4`, `aid`, `saveme`, `nnn`, `nm` and `dt`. That makes reviewing any of these paths slower than it should be. The private `Setanimbuffer` is misleading: it only assigns `ProcessCount` to `CompleteCount`. Its own doc comment has to warn that no GPU buffer is involved.

My plan is a renaming and simplification pass with no change in behaviour. The appended animation temporaries become `fallanim`, `tumbleanim`, `getupanim` and `fallanim2`, which makes it clear that the fourth entry is the padding copy of the fall clip. The flag becomes `keep`, since a false value leads to `Destroy`. `saveme` becomes `bakedmesh`, because it holds either the `BakeMesh` output or the `CombineMeshes` result. `nnn`/`nm` become `srcbone`/`bonecount`, and I update the comment that explains that every bone maps to itself because the count equals `TotalBones`. The helper gets a name that says what it does, `CopyProcessCount`, and a direct body. It has one call site in the LOD block, which I update. It is private, so probably nothing else refers to it, but a project-wide search is cheap.

I could also wrap the bone loop or the appended animation block in small helper methods. That would move more code and could change evaluation order, and renaming already fixes the readability problem. I keep the structure as it is.

Removing the casts is where I need to be careful. Generic `Instantiate` on a `GameObject` already returns `GameObject`. Casting `transform` to `Object` before `.name` gives the same property. `Materials[mats]` is probably already typed as `Material`, since `HasProperty` and `GetFloat` are called on it without a cast. `CharacterTransCount / (float)32` and `/ 32f` are the same division. `GetIndexCount`, `GetIndexStart` and `GetBaseVertex` return `uint` in Unity, so the `(uint)` casts into `args` do nothing, and `0u` replaces `(uint)0`. The two edge cases are the mip bias and the clip-length divisions. Dropping `(float)` from `ThreadManager.characterMipBias` only compiles if that field is `float` or an integer type. I need to check its declaration, because a `double` would break. For `Clip.length / KeyFrames`, `length` is a float, so the division stays floating-point even if `KeyFrames` is an int. The `savestep` value therefore does not change. The same reasoning covers the matching expressions in the character animator, which I tidy the same way.

A few single-use temporaries get inlined: the kernel 4 group count, the skin dispatch count, the quaternion-as-vector, and the one-element `Vector3` array passed to `PositionLerps.SetData`. Each argument is evaluated at the same point as before, so the dispatch sizes, including the extra headroom group on kernel 4, stay identical. Elsewhere only comments are touched, such as the note on the hand-state animation details.

For testing there is no new behaviour to assert, so the tests should pin the old behaviour down. The project must compile, which covers the mip bias type. With the same character loaded in battle, `Animations` should still be extended by four entries, with `FallAnimId`, `TumbleAnimId` and `GetUpAnimId` at the same indices. The set of skinned meshes surviving on the avatar should match. The `GetRenderCount` debug output and the bone count log should give the same numbers as before for the same scene.